Adding a module into a cycle (AddModuleSPO in the plan control) does not work today: the arguments it passes to ModulPlan.AddNewModInTable are names that nothing defines, so the plan control does not build. The module should be created at top level with its first child row.

The AddModuleSPO code in ucPlan probably passes named values to ModulPlan.AddNewModInTable: the variative flag, the basic flag, the level, the VidObject and the content type. It then fetches the new row with ModulPlan.Row at that level and the module's ID. None of these names is declared in the class, so the control cannot compile. I will define them once as private constants in this part of ucPlan rather than write literals at the call sites. That leaves the calling code as it is and keeps what each number means in one place. The values are no parent module (0), level 1 (so the new row is Row(cBlock, ID_Module)), ordinary VidObject 1, and content type 1, which gives the module its first child row.

Because ucPlan is partial, another file also declares private constants (cnModule, cnBlock and so on). I still need to check that none of the new names clashes with a name in any other part. A test should add a module to a cycle and confirm three things: it appears at level 1, it has no parent, and it has exactly one child row.